The dockable placeholder panel in VelmeTro.SubControls is out of step with the rest of the controls, which now use the LMS-prefixed panel and colour scheme and the new corner names (All, None). It still derives from the RALVONO-prefixed panel, takes its background, caption-line and text colours from the RALVONO colour class, and sets and tests corners by the Round/Rectangle names. It should sit on the same panel base and colour scheme as the other controls, with the new corner names, and look and behave exactly as it does now.

Today PanelPlaceHolder derives from RALVONOControlPanel. Its constructor sets BackColor to RALVONOColor.B04, turns on CaptionLine and sets CornerType to RoundedCorner.Round. OnPaint builds a RALVONOColor for the enabled state, fills the client rectangle with the transparent brush, and takes the caption-line colour from L_07 and the text colour from T_09. For a NonCollapsible panel it then picks the fill by corner type: a full rounded rectangle for Round, a plain rectangle for Rectangle, and a special rounded fill otherwise. The new LMSControlPanel, the LMS-based label and the button are already on LMSColor, and their corner values are All and None, so this placeholder is left behind.

I am moving the base class to LMSControlPanel rather than keeping a second inheritance path. That way the caption, collapse and floating logic, and whatever container code handles these panels, all see the placeholder as the same panel type as the others. The colour members keep their names (B04, L_07, T_09), so I only swap the class. For the corners I map Round to All and Rectangle to None. Any other corner value still falls to the special rounded fill, as it does now. The local variable in OnPaint keeps its old name, ralvonoColor. That is only cosmetic, so I leave it alone for now.

The new base class probably declares its own protected fields for radius, steps, style and floating state. So I still need to check that the assignments in this constructor and the reads in OnPaint resolve to the base members and do not hide them. Any other code that builds or casts placeholders as RALVONOControlPanel also needs a look.

A test should pin down the defaults and the painting. A new placeholder should report CornerType All and BackColor equal to LMSColor.B04. With the NonCollapsible style it should paint a rounded fill for All and a square fill for None. It should also be assignable to LMSControlPanel. Disabled painting should still come out greyed through the enabled-dependent colour object.